A character can lose all its health without anyone having hit it, for example when its health is set to zero directly or it dies from a non-player cause. The game then crashes in the damage and death paths. Those deaths should go through cleanly, with no kill credited and no camera retarget.

In the damage handler, once myHealth drops to zero or below on the local owner, the code sends OnRemoteKillConfirmed through LastAttacker.myPhotonview to that attacker's owner. It never checks whether LastAttacker is set. Later, in the death handling for a non-bot, non-remote character, it points MouseLook.lastTarget at LastAttacker.myTrans, also without a check. If nobody has hit the character, LastAttacker is probably null, and both places dereference it. The new bot test shows the case: it sets king.myHealth = 0 directly and then waits for a respawn.

The smallest fix is a null guard at each use. With no attacker there is no one to credit the kill to, so the RPC is skipped, and the third-person camera keeps whatever target it already has. I am not inventing a fallback attacker, since that would award a kill wrongly. Other reads of LastAttacker in this class, and in whatever sets it, still need a look for the same gap. A test should kill a character that has no attacker, then check that play continues and the respawn happens.